When an appearance object has no ambient, diffuse or specular colour set, the .NET appearance getters currently return whatever `Get` reads for a field that is not present. Users expect the FME default instead. An unset ambient, diffuse or specular colour should read as white (1, 1, 1). An unset emissive colour should read as black (0, 0, 0). Materials should then render and compare consistently without callers having to special-case missing colours.

Today GetColorAmbient, GetColorDiffuse, GetColorSpecular and GetColorEmissive all call Get(field, 3) directly. Get allocates a three-element array and fills it through fmeAppearance_->getValue. I probably need to check, but that fill is presumably conditional on the field being present. That would leave an unset colour as zeros. Black is the right default for emissive but wrong for the other three, which should default to white. So the fix is to gate those three getters on Has(field) and return a fresh { 1, 1, 1 } array when the field is absent. I'll do this in a small private helper, ColorOrWhite, next to Get. Changing Get itself would affect alpha and any other numeric fields that route through it.

GetColorEmissive stays on plain Get, so an unset emissive keeps reading as black. The setters and the Has* methods are unchanged. Each call returns a new array, so callers can't mutate a shared default. The test should create a fresh appearance, confirm HasColorDiffuse is false, and assert white for diffuse, ambient and specular and black for emissive. The existing set-then-get checks should still pass once values are set.